The clan test walks through the mission map, the stage card and the race garage step by step. The cup and race tests repeat those same steps. This copied navigation means that any change in how a race's garage opens has to be fixed in several places. The clan test should reuse the shared steps so it stays short and stays in line with the other tests.

Right now the clan test calls onMissionButtonClicked on the main menu. It asserts the stage-1 icon, taps it, asserts the stage card and waits. It then calls OnStartButtonClicked on the card's MissionStageItemManager, asserts DualGarage is shown, finds the GarageUIManager and calls Host.Ready on it. RaceTests already has OpenStageOne for the first part, but it is private. Host's StartRaceFromTheGarage bundles the garage lookup and readiness check with opening the item shop and starting the race. The clan test can't use it, because it needs the garage before the race starts so it can tap toggleRent[1] and call ChangeRentMode.

So I'll split Host: a RaceGarage that asserts the screen, readies it and returns it. StartRaceFromTheGarage builds on it and takes an optional shop callback, which the cup test can use for its item purchases. I'll make OpenStageOne internal, and do the same for QuitTests.BackKey while I'm in there. OpenStageOne asserts Mission(Clone) and not the stage icon specifically, so I keep the one-second wait before the start click. The existing assertions about rent mode and what comes after should still pass unchanged, and that is the check.